When I open another team's detail view in the lobby, the rank badge and rank name don't reflect that team's rank. They should be based on the displayed team's own experience, so players can tell how strong another team is at a glance.

ShowTeamDetail currently calls teamProxy.GetTeanRank(0L), so the icon and name ignore clientTeamBean entirely. Every team shown gets the same badge. The existing comment only says that the badge uses GetTeanRank(0L) rather than a value from clientTeamBean. The fix is to pass clientTeamBean.teamExp. However, the raw exp can't simply be passed every time. A team with zero exp would pass the same 0L argument as today and get the same badge as every other team. So I guard on teamExp > 0 and otherwise use rank 1, which I assume is the lowest tier. That assumption should be checked against GetTeamRankIconSprite and GetTeamRankName.

The odd spelling GetTeanRank is kept as-is, since renaming it is out of scope. A negative exp also falls to rank 1. I still need to check whether other call sites depend on the 0 behaviour. A test should show that two teams with different exp get different badges, and that a zero-exp team gets rank 1 rather than the viewer's rank.